When the printer finishes a firmware update started from the web content page, the app still reports the update as failed, because the status check never returns success. A completed update should be reported as done, and a trigger that faults or is cancelled should still count as a failure. This matters because users are told an update failed when it actually succeeded.

In OwsWebContentVm, TriggerAndCheckFwStatus awaits the device operation service's TriggerAndCheckFwStatus and chains a ContinueWith onto it. The continuation sets success to false unconditionally, and its own comment admits that true is never returned once the trigger is reached. So the method reports failure even when the printer completes the update. The fix is to take the result from the continuation's task: success becomes true only when the task ran to completion and its Result is true. I check Status before reading Result because reading Result on a faulted or cancelled task would throw inside the continuation and lose the done flag and the logging. I keep the ContinueWith shape, and the done flag and log line stay unchanged, so the rest of the method is not disturbed. The stale comment needs updating too.

For the test, I drive the private method by reflection against a PrinterStandIn with a short StepTime. I pass the Idle status, null callbacks and CancellationToken.None. The test asserts that it returns true, and that the printer received a pending state on /FirmwareUpdate/WebFWUpdate/State, which proves the trigger was actually sent.